Import command files built from the app do not round-trip for two source types. For a PostgreSQL source, asking for the command-line connection model throws, so no command file can be produced. For a MariaDB source, the file can only be written and read back as a MySQL connection, so the reloaded source turns into a MySQL database. Building an import command file for a PostgreSQL or MariaDB source should produce a file that reads back to the same database type, host, port, user, password and database name, and that connects. Hive Metastore on PostgreSQL must still refuse.

Today the PostgreSQL database type's `GetXmlConnectionModel` is virtual and throws `NotSupportedException`, with a comment saying no command-line XML connection model exists for it. But `PostgreSqlConnection` already exists: the standalone test `PostgreSqlConnection_OfACommandsFile_ReadsBackToARowThatConnects` builds one by hand, saves it and reads it back to a row that connects. So the throw just cuts that connection off from the command builder. The MariaDB type overrides `GetTypeForCommands` to return MariaDB but not `GetXmlConnectionModel`, so it probably inherits the MySQL model. That is why the round-trip test writes its MariaDB database with `DatabaseType.MySql` and expects MySQL back.

For PostgreSQL, I'll return a new `PostgreSqlConnection` from the virtual method. Hive Metastore on PostgreSQL probably derives from the PostgreSQL type and would inherit this. A plain PostgreSQL connection reads back as an ordinary PostgreSQL database, not a metastore, so that type needs its own override that keeps throwing `NotSupportedException`, with a comment saying why.

For MariaDB, the serialized settings are exactly MySQL's. Rather than fork the MySQL serialization, I'll add a small `MariaDbConnection` that derives from `MySQLCoreConnection` and only overrides `GetConnectionCommandType` to return MariaDB. The MariaDB type then returns it from `GetXmlConnectionModel`, which needs the XML connections namespace imported. Any other type deriving from the PostgreSQL or MySQL types should still get a look to see whether it inherits a model that reads back as the wrong type.

In testing, `ImportCommandBuilder_WritesAFile_ThatReadsBackToTheSameConnection` becomes a theory over `DatabaseType.PostgreSql` and `DatabaseType.MariaDb`. It picks `TestDatabase.PostgreSql` or `TestDatabase.MariaDb` to match, passes the type to `WriteImportFile`, and asserts that the row's type equals that same type along with host, port, user, password and name. The MariaDB case is the one that catches a read-back as MySQL. The test must also keep checking that the row really connects and must keep its existing cleanup. Because the builder now covers PostgreSQL, the hand-built PostgreSQL test is redundant and goes away. Another test that calls `CommandsFileTests.WriteImportFile` with MySQL on the MariaDB database moves to PostgreSQL on the PostgreSQL test database.